When the user confirms closing the app, the cleanup fires `ClearAttachmentFileListAsync` and `DeleteConfigTableAsync` without waiting for them. The app can finish before the attachment list and step-calculation config are actually cleared. Any failure also escapes the surrounding handler. Cleanup should complete before the app closes, and this should hold on every page that offers the exit dialog.

Today the confirm dialog's `ContinueWith` callback is a synchronous lambda. Inside it, after stopping the pedometer service and unsubscribing from "Step", it calls the two `App.Database` async methods and drops the returned tasks. Nothing waits for them, so closing can race ahead of the database writes. Exceptions from those tasks never reach the local `catch (Exception)` either. The fix is to make the continuation lambda `async` and `await` both calls in order, clearing attachments and then deleting the config table, so the try/catch covers them.

I could block with `.Wait()` instead, but awaiting is cleaner and stays off the UI thread anyway. The same pattern is repeated across several views, so every one needs the identical change. One caveat: with an async lambda, `ContinueWith` returns a nested task, and nothing outside awaits it. Whatever follows the cleanup in the try block now runs after the writes complete. A test should confirm that both tables are empty once close is confirmed, and that Cancel leaves them untouched.